A dashboard_detail deep link that carries a product's businessId opens the product dashboard, but the dashboard does not come up the way it does when the user taps that product. It should show the linked product's dashboard with its items and no error message, so a link can take users straight to a given product.

Today ProductDashboardViewModel takes its setup from BaseProductDashboardViewModel and relies on the product context having been set beforehand, which a tap on a product does. A dashboard_detail link probably only navigates here with a ProductId, so nothing sets that context first, and the dashboard initialises against the wrong product or none. I could push the context setup into the deep link strategy, but the view model already receives ProductId and is the one point both paths go through. So I inject IProductsService and override TryInitializeDashboard to call SetContextForProductId(ProductId, this) before calling base.TryInitializeDashboard(). When no id comes in, the context should stay as the tap set it. Whether SetContextForProductId really does nothing on an empty id still needs a look.

The new constructor parameter means the IoC registration and any code that builds this view model by hand need checking. A test should log in on the demo account, open pl.dravarix://dashboard_detail?businessId=FX-5551234, and assert that the inner view model is ProductDashboardViewModel with an empty ErrorMessage and at least one item.